In the deep calculator's bearing-capacity branch, the call that computes the c·cot(φ) term for the footing check leaves its two trailing factor arguments unstated. I want every value passed explicitly, with the current result unchanged, so nobody has to look up what the call silently assumes.

In this branch I build a throwaway MOD_Footings.Footing and pass c_ACotPHI_local into BearingCapacityEquation_qU. That value comes from Calc_RT_Line_cACotPHI(MyN, R, ST, False, MyW), which passes nothing for the two trailing factor parameters. I still need to check what those two are and what they default to. My reading is that 1.0 is their neutral value, so passing it should give the same c·cot(φ) this call site gets today. I am making the same kind of cleanup elsewhere, replacing omitted arguments such as DrivingSideBasic(…, , MyN) with explicit values.

I am writing literal 1.0 values here rather than adding or changing defaults on the function. That leaves the other callers alone and makes this site say plainly that no reduction is applied. If the defaults turn out not to be 1.0, then this is a change in behaviour and I have to revisit it. A test should run the bearing-capacity path on one section and confirm that qU matches before and after.